The animation code has misspelled internal names: "Tranform" for "Transform" and "Visiblity" for "Visibility". They show up in a private backing field, a private helper that copies a transform node, a private keyframe-visibility reference, and a doc comment. The misspellings make the code harder to search and read, and they invite new code to copy the typo or to miss the existing member. This is part of a wider spelling cleanup across the codebase. The names should be spelled correctly. Public members, property names and runtime behaviour must stay exactly as they are.

The class keeps a private `SimpleProperty<Transform>` field named `manipulatorTranform`. It backs the public `ManipulatorTransform` property. The getter computes a relative transform against either the first keyframe, in spline mode, or the selected keyframe, and writes it into that field before returning it. The constructor creates the field with the property name string "ManipulatorTransform", and that string is already spelled correctly. A private `Reference` named `selectedKeyframeTransformVisiblity` holds the hidden visibility node that gets moved from key representation to key representation. A private method `GetTranformCopy` builds a `TransformNode` that shares the original's child references. The doc comment on `ManipulatorTransform` also repeats the misspelled field name.

Nothing is functionally broken. The problem is readability. Searching for "Transform" or "Visibility" misses these members. Anyone adding code next to them either copies the typo or reaches for the correctly spelled name and gets a compile error. Since the same sweep is fixing similar typos in other places, such as the bounding-box parameter, the corner-point helper and the XML writer's path map, this file should be brought in line too.

I will rename the three members and fix the comment, and do nothing else. I could add correctly named aliases or leave `[Obsolete]` shims, but all three identifiers are private, so the only callers are inside this class and a plain rename is enough. I will not touch the public `ManipulatorTransform` property. I will also leave the "ManipulatorTransform" string passed to the `SimpleProperty` constructor alone, because it is the name the property system and saved content probably rely on. The logic around these names stays as it is: the spline/keyframe branch in the getter, the loop that collects `SceneParents` before removing the visibility reference, and the early return when `keyframeTransforms` is empty.

The risk to check is anything that finds these members by name rather than through the compiler. That would be reflection, serialization of private fields, or string-based lookups elsewhere in the project. I expect none, because the class exposes data through `[Property]`-tagged public members and `SimpleProperty` instances with explicit name strings, but I still need to grep the solution for the old spellings to confirm. That grep also catches any stray use in partial class parts, comments or documentation. Every use in this file has to change together: the field declaration near the other keyframe nodes, its assignment in the visibility setup, the checks and add/remove calls in the selection-change and spline-placement paths, the getter and constructor uses of the manipulator field, and the helper's single call site when the manipulator target is rebuilt.

Behaviour is unchanged. The selected-key visibility node still moves to the newly selected key only when that key does not already hold it. The spline placement still strips it from the currently selected key first. The manipulator copy is still parented under the manipulator target with the object-copy visibility reference attached.

For verification, the main check is that the project compiles with no remaining references to the old spellings. Beyond that, a test should confirm that `ManipulatorTransform` still returns a transform relative to keyframe 0 in spline mode and relative to the selected keyframe otherwise. It should also confirm that selecting a different key leaves exactly one key transform carrying the visibility reference. Those assertions confirm the rename did not accidentally rewire which field the code reads or writes.